The character wizard's characteristic bonus XP needs tightening. Rolled characteristics kept in order give 50 XP and rearranged ones give 25, but values that are not the rolled numbers at all, such as edited or never-rolled values, should earn nothing. Otherwise typed-in stats can claim roll rewards.

The existing test pins only two cases: the exact rolls passed back earn 50 XP, and the same rolls with two differing entries swapped earn 25. Nothing says what happens when the submitted values are not the rolled multiset. The XP check probably looks only at whether the array matches the rolls in order and otherwise falls through to the rearranged bonus. If so, any change to the numbers would still count as a rearrangement. The rule I want is this: exact order gives 50, a true permutation of the rolls gives 25, and anything else gives 0.

I'll widen the test and rename it so it covers the third outcome. It needs two cases. In the first, every roll is raised by one. The relative order is kept but the values differ, so a check based on ordering alone would wrongly pay out. In the second, ten zeros are submitted on a builder, which stands for characteristics that were never rolled. Both must give 0 XP. The XP computation itself probably needs a multiset comparison, such as sorting both arrays and comparing them, before it grants the 25.